The custom-file tests for the HLinqRecord settings each repeat the same boilerplate: create a record, write XML to a temp file, load it, and delete the file in a finally block. Adding more XML-driven cases means copying that block again. I'd like each test to state only its XML and assertions, so new configuration cases are cheap to add and easy to read.

Right now both CustomFileOverridesTheSettings and CustomConfigurationIsReadByNameNotByPosition do the same steps inline. Each calls Create(), gets a path from Path.GetTempFileName(), writes the XML with File.WriteAllText, and calls record.LoadCustomFile(path) inside a try. The finally block calls File.Delete. The only difference is the XML text: the first uses the CustomFile constant, the second a literal whose elements are in a different order. That duplication is the whole problem. The behaviour is fine.

I'll move the temp-file steps into a private static helper that takes the XML string and returns the loaded HLinqRecordDataSet. The delete stays in finally, so the temp file is still removed even when loading throws, and an exception from LoadCustomFile still reaches the test. I could have used xUnit theory data instead, but the two tests assert different things, so a plain helper fits better. Create() stays as it is and the helper calls it. The assertions don't change. Both tests should pass exactly as before, which shows the refactor kept their behaviour.